When the MK VIII board is unplugged or stops answering, most connection calls crash with a null reference instead of reporting failure. Reading current values, the checksum test, the setup commands, EEPROM block reads and writes, and the firmware version query should all fail quietly: null for byte or list results, false for yes/no commands, an empty string for the firmware version. A reply that is too short to hold a checksum should also not throw. In addition, WriteData never sends its data and always returns true. It should actually write the bytes and report whether the device acknowledged them.

Most command methods call Purge, await Request and then read result[0] straight away. Request probably returns null when nothing comes back in time, which is what an unplugged board produces. The first indexing of the reply then throws. This applies to the reads for commands 101 and 67, to the setup commands 99, 83, 78 and 103, to the EEPROM read, to WriteDataBlock's page acknowledgement, to the buffer write and to the raw current-values read. CheckMk8Result has the same problem, and it has a second one. A reply such as 0x41, 0x58 passes the start/end byte test, but then the code reads checksum bytes at positions counted back from the end, and a reply that short has no such positions.

I don't want to catch exceptions around every call. A failed exchange should be reported the way each method already reports a rejected reply. Boolean setters return false. Methods that return byte arrays or lists return null. The firmware path returns an empty string. So I guard each result before indexing it. In the conditional checks I put result != null in front of the existing test, so the current else branches keep doing their work. In the methods that copy the reply into a new array, I return null early. That makes "no reply" look the same to callers as "bad reply".

For CheckMk8Result, a framed reply needs at least the start byte and the four closing bytes, even with no text. So I require data.Length >= 5 next to the null check before touching the checksum positions. A two-byte reply then falls past the framed branch. It is not the single 'A' either, so it probably ends in the empty-string result. The single-byte acknowledgement branch also gets a null guard, so a null reply goes through both tests without indexing.

WriteData is a real bug and not only a crash. It sends the write header for command 87, never sends data, and returns true no matter what happens. WriteDataBlock already shows the protocol: the raw page bytes follow the header as a separate message through WritePageToBuffer. WriteData should do the same and return true only when the acknowledgement is present and starts with MessageStartByte. Like WriteDataBlock, the result depends on the reply to the data, not the reply to the header. The default data = null still needs a look, because I'm not sure how WritePageToBuffer handles a null buffer.

There is a related change elsewhere. The device-description match calls description.Contains before its emptiness test, so a null description throws. Checking string.IsNullOrEmpty first keeps the same answers and avoids that. The existing EEPROM round-trip test calls WriteData and then a separate WritePageToBuffer. That test should now pass the bytes to WriteData directly and still read them back with ReadDataBlock.

The tests should cover an unplugged board and assert the quiet failures across the board. GetRawCurrentValues, GetCurrentValues, TestChecksum, ReadDataBlock and WriteDataBlock should return null. GetFirmwareVersion should return "". SetPT100Gain, SetCurrentClampConfig, SetLightIndicatorSetup, StartLogging and WriteData should return false. The firmware test should also check that the two-byte reply 0x41, 0x58 gives "" rather than throwing, while the lone 0x41 still gives "A".